The recipe edit screen misbehaves in three ways. If I change the recipe number, make other edits, and then answer "No" to keeping the changes, the screen reloads the wrong recipe, or none at all, instead of the one I started with. Closed recipe screens also keep reacting to updates from the current recipe during mixing. The background gradient drawing leaks a graphics resource on every repaint. Declining changes should restore the original recipe and its number, and a closed screen should stop listening and hold no resources.

In CheckandSaveRecipe, when the confirmation box returns FrmCustomMessageBox.MBResult.No, the code calls recipetoview.LoadRecipe(recipetoview.RecipeNumber). By that point the number on recipetoview has probably been changed to whatever the user typed into the number box, so "discard changes" reloads a different recipe or a number that does not exist. The original recipe is lost from the screen. The fix is to capture the number in a local, OriginalRecipeNumber, at the very top of the method, before anything touches recipetoview. On "No" I put that number back on recipetoview and load from it. Restoring the property matters as well as passing the right argument, because I have not checked that LoadRecipe sets RecipeNumber itself. The later refresh of the boxes then shows the original number. I still need to confirm that nothing earlier in the method returns or saves before that branch in a way that depends on the edited number.

The constructor subscribes CurrentRecipe_RecipeUpdate to ClassGlobal.CurrentRecipe.RecipeUpdate and never unsubscribes. The global recipe therefore keeps every recipe screen ever opened alive, and its handler still runs on disposed controls. I unsubscribe in a handler on this.Disposed, right next to the subscription. Creating a new delegate instance for the removal works, because delegate equality compares target and method. I use Disposed rather than FormClosed so the handler is removed however the form goes away.

In the paint handler, the LinearGradientBrush is created on every repaint and never disposed, so I dispose it after FillRectangle. A using block would be tidier, but an explicit Dispose keeps the change small.

Tests should cover two things. Change the number, answer No, and check that the original recipe and number are shown. Dispose the form, raise RecipeUpdate, and check that the handler does not run.